The Issue 11 quit-and-restart test still builds its party by hand and forces the setup phase to end itself, which was a stopgap from before the new game handed over its party and the HUD could end the phase. Now that the game does both, the test should go through the real flow and check that the party it actually got is restored after quitting.

Right now the test starts a new game, then calls GameData.Initialize with a GameDataModel holding the first two investigators from MoMDBManager.DB, and calls GameController.EndCurrentPhase(true). The comment above those calls says they are there only until the new game hands its party over and the story FSM ends setup. After a restart it asserts that the investigators are exactly ids 1 and 2, which only holds because of that hand-built party. MapMonsterItemTests now ends setup with the shared Play.EndPhase helper, which clicks the HUD's end-phase button and confirms the popup. I'll use that here too.

Once the game picks the party, the ids are no longer fixed to 1 and 2. So I'll record MoM_InvestigatorManager's ids right after the phase ends and compare the restarted party to that array. I'll also assert the recorded party has two members, because comparing an empty array to an empty array would pass without testing anything. The checks on phase, round and threat stay as they are.